The shared enum file in JalteRix.LMP.Common has no types for a printer's state. Code that reads printers through WMI (Win32_Printer) gets back raw numbers for ExtendedPrinterStatus, Availability and DetectedErrorState and has nothing meaningful to cast them to or store them as. We need named values that line up with what WMI returns, so status can be read, saved as a number and shown without magic constants. We also need a way to tell "never read" apart from a real WMI value, and a place to record a printer's type.

The common enum file today ends with an enum whose last member is None = 600. Nothing in it describes printers. I want the WMI integers to cast straight into the new enums, so each member's numeric value has to match the WMI code exactly, with no renumbering. Because the values are stored as numbers, the explicit assignments matter more than the names, and I write every member with its number rather than relying on implicit ordering.

For ExtendedPrinterStatus and Availability, WMI starts at 1 (Other). That leaves 0 free, so I use it as None, meaning the value was never read. That separates it from Unknown = 2, which is a real WMI answer, and a default-initialised field then reads as "not read" rather than as a state. DetectedErrorState is different: WMI itself uses 0 for Unknown and 2 for NoError, so PrinterErrorStatus has no None member. Using 0 there would collide with a real code. The doc comments spell out these meanings so nobody later "fixes" them into a consistent pattern. PrinterTypes gets only None = 0 for now. It is a stored numeric slot, and I am not inventing type codes I have no source for.

Whatever reads Win32_Printer, and whatever persists these fields, probably needs to cast to these types. That code still needs a look. Out-of-range values will still cast silently in C#, so a caller may want to check them. A test should pin the numeric values: PrinterStatus.Idle = 3, PrinterAvailabilities.Offline = 8, PrinterErrorStatus.NoError = 2, and None = 0 where it exists. Renumbering would then break it, and so would stored data.